The in-battle HUD has an "openBag" button, but clicking it does nothing, so players can't reach the in-battle shop during a fight. The battle test suite also has no coverage for the rest (XiuXi) and defend (FangYu) skill buttons. Separately, it has a 3v3 loading test that isn't pulling its weight. I want the HUD button to open the shop, with tests proving that the shop appears and that rest and defend each end the player's action.

The battle base view looks up the openBag transform but attaches no click listener to it, so the shop module never opens from the HUD. The simplest fix is to hook the button's onClick in the same place the view already finds it and have it show Panel_Shop through UIManager. Wiring the listener in code avoids a prefab edit that tests can't easily check. While in the shop logic, the RMB shop purchase sends message 12036. That probably needs correcting to 12037, and whether that's the right id still needs a check against the server's message table.

For the tests, I'll drop EntersAndLoadsThe3v3. It only waits for Server239 and for the 3V3 loading screen to go away, which the other tests already do implicitly by getting into a battle. In its place I'll add two tests.

The first waits until Me reaches RoleMove, then clicks RoleSkill/XiuXi_S and expects the state to go to ReadTheArticle. It waits for RoleMove again, clicks FangYu_D, and expects ReadTheArticle again. This pins down that both rest and defend end the turn. It depends on the turn coming back to me within the timeout, so I'll allow 10 seconds for RoleMove.

The second test just enters a battle, clicks openBag, and waits for the shop's first goods slot to show the text 铁剑. That confirms the panel instantiates and fills from real data, not merely that some object appears. If the item list changes, this expectation will have to change with it.